The CPU player logic is full of bare numbers: 99 as the "no card chosen" marker, 100 as the range for percentage rolls, and 12, 5, 13 and 3 in the check that finds cards a player may not finish on. CardManager uses the same 99 marker. Nothing ties these copies together, so if one is changed in one place and not another, the CPU can pass by mistake or select the wrong card. I want these values named and shared across the game code, with the CPU behaving exactly as it does now.

The CPU class uses 99 for "nothing selected" in several places. It is the starting value of set_number and select, the fill value in ResetSelectNumber, the reset value for number in the multi-card branch, the starting value in SetOneCard, and the value tested by `select == 99` in the hand-setting check and by `number == 99` / `number != 99`. Percentage rolls use `Random.Range(0, 100)`, which gives 0 through 99 and is compared against the AI tables such as AI.pass and AI.use_start_plural. The taboo search sets varid_num to 12, flips it to 0 under a revolution, loops three times, and matches numbers 5, varid_num and 13.

The problem is that the same meaning is written as a separate literal in each place. The marker 99 works only because every writer and every reader agree on it. CardManager writes 99 into joker_num and into its count arrays, and the comment in CPU says SetHandCard ignores 99, so the agreement probably crosses files too. If anyone changes one copy, a sentinel test will quietly stop matching. Taboo numbers 5 and 13 make sense only because card numbers are shifted down by two. With that shift, 8 becomes 5 and the joker is 13. Nothing in CPU says this.

My plan is to replace each literal with a named value from common.Value. That means error_number for 99, max_percent for the roll range, taboo_max for 12, taboo_number_num for the loop count, and taboo_eight and taboo_joker for 5 and 13. CardManager is moving to the same shared values at the same time (max_player_num, max_number, error_number), so both sides of the sentinel will read one definition. I could add private constants inside CPU instead. That would leave CPU and CardManager each holding its own 99, which is the mismatch I want to avoid. So the shared class is the better place.

Behaviour must stay exactly the same, so each named value has to equal the literal it replaces: 99, 100, 12, 3, 5 and 13. The roll upper bound matters most. Random.Range with ints excludes the upper bound, so max_percent must be 100, not 99, or every `rand < AI.pass[...]` and `probability <= ...` check shifts slightly. The revolution flip `taboo_max - varid_num` must still give 0 when varid_num starts at taboo_max. The three-pass loop repeats the same test, and I keep it as it is. Keeping the same logic is the goal here, and I am not tidying it. The comments that mention 99 still describe the value correctly.

I also need to check that common.Value is visible from CPU with that qualifier, and that the names match what CardManager uses. Any other file that compares against 99 or rolls out of 100 should probably get the same treatment, and I still need to look through the project for those.

A test should fix the values: error_number is 99, max_percent is 100, taboo_max is 12, taboo_number_num is 3, taboo_eight is 5 and taboo_joker is 13. It should also confirm that ResetSelectNumber fills an array with error_number, and that the hand-setting check returns false when given that value. A seeded run of CPU turn selection before and after the change should give the same choices, and that includes a revolution case for the taboo search.